The test court scene puts its props too close together. At several seats the interactable hit boxes overlap or only just touch: the evidence file and the turn bell, the slate and the jury buzzers, and the bailiff's tools. When a test turns the host player toward one prop and presses Interact, it can hit the wrong one. I want each prop in the scene to be reachable on its own by looking straight at it and interacting. That would let a trial test open the prosecutor's evidence folder and play cards from the hand the way a real player does.

Every interactable in the scene comes from the Prop helper. It creates an object with a BoxCollider, an Outline and a MeshRenderer and places it at local position (x, 0.9, 0.6) on its seat. It then scales the whole transform by 0.3, so the default unit collider ends up 0.3 across in world space. Each prop therefore has a half-width of 0.15, and any two props on the same seat need their x values at least 0.3 apart or their boxes meet.

Checked against that, the current numbers don't hold up, and the clashes cross loops that share a seat. The attorney seats get a NotePad at -0.4 and a RuleBook at 0.4 in the first loop. The second loop then adds the EvidenceFile at 0 and the TurnBell at 0.2. The bell and the file overlap, and the bell and the RuleBook are only 0.2 apart. On the jury seats the Slate sits at 0 and the buzzers at ±0.2 under a Buzzer object at the seat origin, so both buzzers overlap the slate. The bailiff's first four props are exactly 0.3 apart, so their edges touch. A ray aimed at the centre of one box can then graze the next one, especially from the oblique angle of a seated first-person camera. The new trial test aims at the prosecutor's file and presses Interact, and it needs that to open the file and not ring the bell.

The fix is to spread things out, with some margin beyond the 0.3 minimum. The bell moves to 0.4. NotePad and RuleBook move out to ±1.2 so they stay clear of the bell. The buzzers go to ±0.4, clear of the slate. The bailiff's five tools are laid out evenly from -0.8 to 0.8 in steps of 0.4. I also move the TwitchPoll on the judge's desk to -0.4, so it sits on the same grid as everything else.

I'm also changing how the 0.3 size is produced. I'll set the BoxCollider's size directly and leave the transform at unit scale, rather than scaling the whole object. The world-space hit box stays the same, so the aiming geometry doesn't change. The difference is that the component on the prop no longer lives under a 0.3 scale. That probably matters for anything the behaviour spawns, parents or animates under itself. The Dog and StunDummy get an Animator, and game code may position children relative to the prop. I'd rather the scene scaffolding not distort any of that. The position stays at 0.9 height and 0.6 forward, and the networked-or-plain choice at the end of Prop stays the same.

Some things still need a check. Other objects on these seats may carry their own colliders: the judge's hammer objects and the DeskTrapDoor are created without Prop, and whether they have colliders needs a look. Any existing test that relies on the old offsets, for example by pointing the mouse at a screen position, needs the same check. The wider spread also moves some props further from the camera's centre line. A seat's camera might not see props at ±1.2, but aiming turns the camera toward each one, so that probably doesn't matter.

The test should pin down the full path. It should have the host aim at the prosecutor's EvidenceFile, interact, click a hand card, and see the cards land on the prosecutor's board. It should also show that nothing lands before the judge gives the prosecutor the floor. The card count per turn should be capped at five, the remote players should receive the used-proof RPC five times, and no engine exceptions should be logged. If aiming hit the bell instead of the file, the card clicks would do nothing and the count would stay at zero, so the same test also guards the spacing.